The account data layer now exposes its account and instrument lookups under clearer cache-oriented names. The workspace rename check also asks the localizer whether a key is hidden rather than disabled. This screen still calls the old names, so it falls out of step with the rest of the project. Its startup path and workspace rename should use the current names and keep the same flow. Separately, the step that sets up positions in multi-account mode should no longer depend on the order-filtering feature toggle, only on multi-account mode and the absence of a current positions view.

At startup this screen resolves the current account. It looks up Utils.CurrentAccountLogin through AccountData.GetAccountProvider().FindByLogin. If that yields nothing, it fetches the account list off the UI thread with GetAccounts(true, true, false) and takes the first entry's login. Later, when DCache exists and the instrument list is fixed, it asks GetInstruments() for the default instrument by description. If that lookup returns null, it builds the sorted list with GetInstrumentsByType on a background task. RenameWorkspace dispatches "WORKSPACE_RENAME" only when Localizer.IsDisabled is false for "workspace.Rename".

The need is a rename across the account data API. Other parts of the project are moving to descriptive accessors in the same way. The theme is now read through ThemeColors and GetTheme, and tooltips go through Charting.Localization2.Translate. Here that means GetAccountProvider becomes GetAccountCache and GetInstruments becomes GetInstrumentCache, with the same arguments and the same methods called on the result. The localizer check becomes IsHidden. I keep every surrounding step as it is: the null and empty login guard, the fallback to accounts[0] when the count is above zero, the DCache null check, the NonFixedList test, and the await and Task.Run wrapping. The rename should not change when the UI thread is released. The comment above the rename action still talks about the key being "disabled". It may be worth rewording it to match IsHidden.

The multi-account positions branch currently requires FeatureToggles.IsOrderFilteringEnabled() as well as ActionGate.IsMultiAccountMode() and a null Positions.PositionsView.GetCurrent(). I drop the toggle so the branch rests on multi-account mode and a null current positions view. As I am about to write it, the condition calls IsMultiAccountMode twice. That is redundant and should collapse to a single call. It is worth confirming that nothing else expects this branch to stay off when order filtering is turned off.

Any other callers of the old accessor names need the same treatment, which still needs a look across the project. Tests should pin down a few things. A stored login that FindByLogin resolves keeps that account. A missing or stale login falls back to the first listed account, and nothing changes when the list is empty. The fixed-instrument path builds the sorted list only when the default lookup returns null. The positions setup runs in multi-account mode with no current view regardless of the order-filtering toggle. Workspace rename is skipped exactly when IsHidden reports the key as hidden.